The two ListProcedures functions in the VBE module, which list the procedure names in a VBA component, do not build cleanly under strict compilation. The one that looks up a component by name or index declares that parameter without a type. Both also fill their result by indexing the function's own name, which VB can read as a call to itself rather than as an array. The procedure list should build under strict settings and reliably return the names in order, so tests can depend on it.

Both overloads currently use the implicit return variable. They set ListProcedures = Nothing, then grow it with ReDim Preserve ListProcedures(procCount) and store into ListProcedures(procCount - 1). In VB, the function's name followed by parentheses inside its own body is taken as a recursive call, not as an element of the return array. With two overloads, one taking a VBProject plus a key and one taking a VBComponent, that store is probably either ambiguous or bound to the wrong thing. Separately, CompsNameOrIndex has no As clause, which Option Strict rejects. It is simply handed to VBComponents.Item, which accepts a name or an index.

My fix is to give CompsNameOrIndex the type Object, since either a string or a number has to pass through. In each overload I'll collect the names in a local String array called procs and return it explicitly at the end. I considered keeping the function-name variable and only qualifying the indexing, but a plain local removes the ambiguity entirely and reads more clearly. The loop stays as it is: it walks CountOfLines, jumps by ProcCountLines and reads the next name with ProcOfLine, so the order and contents of the result don't change.

One edge case matters. When the loop never runs, procs is still Nothing and the function returns Nothing, just as the old initial assignment did, so callers that check for Nothing behave the same. A test, probably alongside the other foundation tests, should check that a component with a few procedures returns their names in source order. It should cover both overloads, with the name-or-index overload given both a name and an index.